Player-to-player trading does not work. When another player sends a trade invitation, nothing appears, so it cannot be accepted. The trade window also never reacts once it is open. It misses the steps of the trade, items moving between the bag and the offer, and changes to what each side has offered or locked. Players should be asked yes or no when invited, and accepting should start the trade. From then on the trade window should stay in step with both players' offers. Trading is a core feature, and today it cannot be done at all.

In UiManager, all the trade hooks are empty bodies. ShowPopupInviteTrade and AcecpGiaoDich do nothing. AddHandleActionTrade and its Remove partner drop the callback they are given, and so do AddHandleActionItemInTrade and its Remove partner. HandleActionTrade and CallHandleActionItemInTrade notify no one. PopupTrade now registers ActionTrade, UpdateList and ActionItemInTrade through these methods in its Init, so the popup stays deaf. The invite goes nowhere either.

For the invite, I use CanvasNotice's new ShowNoticeYesNo. The message is the inviter's name followed by " mời bạn giao dịch". Yes calls AcecpGiaoDich(id), which sends Network.SendMsgUtils.AcceptTrade(id). No is null, so it only hides the dialog. For step and item events I keep the delegates _subActionTrade and _subActionItemInTrade inside UiManager. Add and Remove do += and -=, and the invokers use ?.Invoke, so firing with no listeners is harmless. The lock and offer update is different, because the server data arrives in GameManager. Storing a second copy of that delegate here would split the listeners, so I forward to GameManager.AddSub_PlayerLockItemTrade and RemoveSub_PlayerLockItemTrade instead. GameManager.PlayerLockItemTrade then calls back into HandleActionTrade(0) once both sides are locked.

Other pieces have to fit this. The two fields probably need declaring elsewhere in the partial class if they don't already exist. PopupTrade should unregister its handlers when it closes, or listeners will pile up. A test should check that choosing yes on the invite sends AcceptTrade with the right id. It should check that a registered ActionTrade receives the step, and that after Remove it no longer does. It should also check that a lock update with both locks true drives step 0.